The names in our HP-change definitions no longer match what they stand for. In ENUM_HP_CHANGE_TYPE, the bullet, golf and gun hit types are called "attacked", "damaged" and "kill". The WIFI-offline type is called "server offline", and the server-kill type is called "robot kill". A few related constants have similar mismatches: catapult for gun, Guard, Heal2, OverOfflineHp, FrozenCount and Solicit. Anyone reading the damage analysis or the death handling is misled about which hit or penalty is meant. I want every name to say what it actually represents. Behaviour and the underlying values must stay exactly as they are.

In DataAnalysis, the damage loop skips every record whose hpChangeType is not BY_ATTACKED, BY_DAMAGED or BY_KILL. The detail switch adds those same three to byattack, adds BY_ROBOT_KILL to bykill, and adds BY_SERVER_OFFLINE to bywifioffline. Looking at the enum, those members are really HIT_BULLET, HIT_GOLF, HIT_GUN, SERVER_KILL and WIFI_OFFLINE. The code is correct, but the names point somewhere else. "BY_KILL" reads like a kill event when it is actually gun damage. "BY_ROBOT_KILL" lands in bykill, but the value is a server kill.

I rename the enum members after the HpChangeType values they alias: BY_BULLET, BY_GOLF, BY_GUN, BY_WIFI_OFFLINE and BY_SERVER_KILL. I use those names in both places in this file. Other options are to add aliases next to the old names or to leave a comment mapping them. Either keeps the confusing names alive, so I prefer a plain rename. The numeric values do not move, so every byte comparison and switch case keeps the same meaning.

The same cleanup also has to reach the other definitions and their callers:
- HP_CHANGE_CATAPULT becomes HP_CHANGE_GUN, along with the RTSData switch that uses it.
- HpChangeType_Guard becomes HpChangeType_Gun, including the Robot hit-record and hurt-value branches.
- HpChangeType_Heal2 becomes HpChangeType_RfidHeal in the two heal paths and in the doc comment.
- RobotDeathReason.OverOfflineHp becomes ModuleOfflineDeath, used in DeviceModule.
- DeadReason.FrozenCount becomes Warning, used in RobotManager.
- The Solicit enum becomes Blood, used in the first-blood and later-death OB events.

Any reference I miss will fail to compile, which is useful here. Before I'm done, I still need to search for string or reflection uses of the old names. A test should pin the behaviour: per type, byattack, bykill, bywifioffline and the loop filter should give the same totals as before.